The per-type path counting in the tracking code refers to BravodexPathType members that do not match the enum's current names (XLTrace, Points). It should count the smooth-trace and points path types correctly so the tallies reflect the real path mix and the project builds.

Right now the switch over each path's type in the tracking code adds to d2d, nullPath, trace, wall and points. Trace shares the trace counter with XLTrace, and Points feeds the points counter. Other code that uses BravodexPathType works with names such as SmoothTrace, PointsPath, Circle, LastLeg, StraightLine and Null. The ribbon mapping, the renderer, the coach feedback decoration and the label converter all pair Trace with SmoothTrace, and all but the renderer refer to PointsPath. So XLTrace and Points are probably stale names that no longer compile, or that miss the intended members.

The fix is to keep the same counter layout and point the two cases at SmoothTrace and PointsPath. That way smooth traces count as traces, which matches the shared "Trace" label in the converter, and points paths go to points. I am not adding new counters for Circle, Arc or LastLeg, because the current switch does not count those. A test should build paths of each type, including SmoothTrace and PointsPath, and assert the trace and points totals. I also need to search for any other references to the old names.